Several identifiers in the backup code are misspelled. These include the VMware backup set entry class VMListDeatils, the disk image timer TotalTimeElaplsed, the method names GetCommandInfoandLunch and LaunchAdvacnceProcess, and a parameter named apssword. The misspellings make the code harder to search and read, and they invite copying. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The class Util.VMListDeatils describes one VM of a VMware backup set. GetVMwareBackupsetContent reads the set's JSON file into a list of this class, and returns an empty list if the file is missing or unreadable. The caller in BrimeRel names the type in its list variable, in two foreach loops, and in the signature of CalculateTotalVmSize. I rename the class to VMListDetails and update every use, including the doc comment that says what the JSON array holds. The other typos get the same treatment: TotalTimeElaplsed on DiskImageBackup, used where the process finishes, at the reset points and in the elapsed-time formatting; GetCommandInfoandLunch and LaunchAdvacnceProcess; and the apssword parameter of IsIncrementalBackupchk. A rename is the only fix. Adding aliases or wrappers would keep the bad names alive.

Deserialization is the edge case to check. Newtonsoft maps JSON properties to fields, not to the type name, so the saved files should still load. I still need to check whether anything writes type names into the JSON, or refers to these names by reflection or from another assembly. Where LaunchAdvanceProcess is defined must be updated too. A build that compiles is the main check. A test should load an existing backup set JSON file and confirm that the VM fields come out unchanged, and that a missing file still gives an empty list.